The serialization classes each give the leading boolean read at the start of Deserialize a different name, such as fieldMask, unk0, hasFlags, decomp_mask or bitAware. Several of these names misdescribe a value that is only ever a rejected leading flag. This makes the Deserialize methods harder to read and compare. They should share one accurate name, with no change in behaviour.

In this Deserialize, the first value read from the reader is a native boolean named fieldMask. If it is true, the method throws a FormatException. After that it is used only as the argument fieldMask == false to ReadValueInt32Enum<PCColorLink> for ColorLink. It is not a mask: it is a leading flag that must be false, so every later read gets true. The comment above it already says this, and the variable name contradicts it. Other classes call the same value unk0, hasFlags, decomp_mask or bitAware. I'm renaming it leadingFlag here and in the sibling classes so the pattern reads the same everywhere.

This is a pure rename. I'm keeping the existing expression form in each file (== false here, ! elsewhere) rather than normalizing it, so that nothing else can change. The throw on a true flag, the field switch and the exception messages stay exactly as they are. A test only needs to confirm existing behaviour: a leading true still throws FormatException, and a false header still reads ColorLink with true passed through. The remaining generated classes probably need the same rename, which still needs a look.